Two tests in CommonTests stop short. The out-game menu test checks only that the profile and shop popups open, and a comment says this is because their controllers read fields of their full prefabs. It never confirms that no errors were logged after that. The Tai Xiu routing test sends a 59 reply but never confirms that the popup's controller actually took the match ID from it. Both tests should check the real outcome.

Right now the menu test runs OutGameAction(10), checks that "PopupProfile(Clone)" is the parent of the current popup, adds a ShopModel with Type 2, and later checks the LuckySpinScene load and the PopUpMoney popup. The only Assert.Empty(Play.Errors()) comes after the URL checks, before the profile step. The comment before the profile step says ProfileControll and ShopController read fields of their full prefabs, which is why only the opening is checked. That limit probably no longer applies, because the prefabs those controllers rely on should now load complete. So I drop the comment and add one more empty-errors assertion at the very end. That assertion covers the profile, shop, lucky spin and money steps together.

In the Tai Xiu test, the 59 reply has no "8" field, so the test only proves the message avoided MatchManager and any scene load. It doesn't prove that TaiXiuPopupController used it. I add "8":"tx9" to the reply. Then I reach the controller through the popup's CanvasManager.Dialog and read its matchID with Play.Get, expecting "tx9". The value is distinctive, so it can't match a default by chance. The existing checks stay as they are: matchManager is null, no scenes are loaded, and the popup still exists. This pins down that the popup's controller handles 59 and does not just absorb it.